The GL binding reads video memory by trying up to four driver queries and folding each successful result together through MathUtil.lxh. That name says nothing about what it does. Anyone reading the code or its doc comment has to look up the helper to learn that it keeps the larger value. The call sites and the comment should read as a maximum so the memory estimate is obvious at a glance.

The method queries integer values 36936, 34811, 34812 and 34813 in turn. After each query that passes QuerySucceeded(), it replaces kilobytes with MathUtil.lxh(kilobytes, array[0]). Then it converts to megabytes, rounding up. The helper's name is unclear. Other call sites in the project suggest what it does: the shader message pump sizes its buffer with lxh(65536, capacity), the comment there calls that "at least 65536 … or the reported capacity if larger", and Grid2 uses it so dimensions "never shrink". So lxh is the integer maximum. The doc comment above the method repeats the opaque name as well. I'm renaming the call target to MathUtil.Max at all four sites and in the comment, rather than adding a comment per call or a local helper. This is a project-wide rename; the same helpers are also being renamed in other files, for example lxi to Min and lxf to Abs, Clamp or Round.

The behaviour must stay identical. Integer Max has to exist with the same signature, and the int overload has to resolve here and not a double one. Otherwise the assignment to kilobytes would stop compiling or would convert types. Every remaining caller of lxh still needs a look so none is left pointing at the old name. A test should pin down that the result equals the largest successful query, skips failed queries, and keeps the rounding: 1025 KB gives 2 MB, 1024 KB gives 1 MB, and 0 stays 0.